The address selection in the Mahnwesen code no longer builds. It still refers to BausteinAnschriftTypen by short member names: Rechnung, Unternehmen, Heim and Postfach. The enum's members are now named for the full address kind. The file also carries several using directives that the code here does not appear to need. I want the file to compile against the current enum with exactly the same selection behaviour as before: billing address when requested and present, otherwise business, home or PO box address in the existing priority order. Dunning letters must keep going to the same addresses.

The handler sets args.PgUseAnschrift in a fixed order. If rechnungsanschriftVerwenden is true and the person has an AnschriftRechnung with a non-null Eigenschaft, it picks the billing type. The comment then says a type already chosen is left unchanged. After that, a natural person gets the business address (AnschriftUntern) first, then the home address (AnschriftWohnort), then the PO box (AnschriftPostfach). For a JuristischePerson it is business first, then PO box. Each address counts only when both the address and its Eigenschaft are non-null. The trouble is the member names. The code uses Rechnung, Unternehmen, Heim and Postfach, and the enum now spells these out as Rechnungsanschrift, Unternehmensanschrift, Wohnanschrift and Postfachanschrift.

I will switch the references over rather than add old-name aliases to the enum. Aliases would leave two spellings for every value and keep the short names spreading. Most of the mapping is obvious. Heim to Wohnanschrift is the one to check with care, because it sits in the AnschriftWohnort branch. I will leave the branch order, the null checks and the rechnungsanschriftVerwenden condition exactly as they are, so that only the names change.

While I am in here I will drop the using directives for Vallalia.Beratung.Forms, Vallalia.Beratung.Kuerzel.Forms.Editable, Vallalia.Beratung.Objects.Editable and Vallalia.Kanzlei.CultureResources.LvaBausteine. They appear to be unused in this file, but I still need to confirm that no remaining type resolves only through one of them. The same kind of cleanup goes into other files, where ArchivKennzeichnen members are being renamed too. Any other place that references the old BausteinAnschriftTypen names needs a search as well.

A test should build persons with different address sets and assert the chosen type. One case is a natural person with billing and business addresses and the flag set, which should give Rechnungsanschrift. Another is a natural person with only a home address, which should give Wohnanschrift. A third is a JuristischePerson with only a PO box, which should give Postfachanschrift. I also want a case where the address exists but its Eigenschaft is null, so that address is skipped.